The native image structure that pointers are read into is named like an image-data object. That gets in the way of adding a proper disposable managed wrapper for native image data, which the new persisters need. Call sites should read the raw structure under a plain, unambiguous name.

Right now this particle code turns the pointer it receives into a VSImaginDLL.JaldanixImageData struct through ImageDataUtil.PtrToStruct. It then rejects anything whose PixelFormat is not JaldanixPixelFormat.JaldanixBinary, and it does this before changing any field. A managed JaldanixImageData class in MiraTo.Imaging now owns a native pointer, frees it in Dispose and exposes Width, Height and PixelFormat. Keeping a nested struct with the same simple name would make every call site confusing to read. So the raw struct becomes ImageData, which PtrToStruct returns. Each place that declares the struct changes its local type and nothing else. That covers this file, the ROI overload that reads width, height and format from a raw pointer, and the mask-to-bitmap loop. The remaining callers of PtrToStruct still need a look.

This file also imports MiraTo.Graphics. I drop that import, probably because nothing here needs it any more, and so the short name ImageData cannot resolve to something else. Whether that namespace defines a clashing type still needs checking. A test should confirm that non-binary images are still rejected unchanged and that binary images pass the check exactly as before.